The second platform in a level is supposed to keep its speed clearly different from the first platform's. Today it often ends up nearly as fast as the first, so the two move almost in step. Speeds within 1 of each other should be pushed apart.

When the first platform is cloned, its moveSpeed is stored in lastPlatformSpeed, a member of LevelManager. The later check on the platform at the next height compares against GlobalVariables.lastPlatformSpeed instead. Nothing in this path writes the global, so the check measures against a stale or default value rather than the first platform's speed. A second platform that is only slightly faster than the first is therefore never pushed away. I am making the first platform write its speed into GlobalVariables.lastPlatformSpeed. I could have pointed the comparison at the local field instead, but other code probably reads the global, so keeping it current seems better. I still need to check whether the local field has any other readers. I am also rewording the comment so it says the comparison is against the first platform's speed.

The condition uses strict bounds. A difference of exactly 0, or of 1 or more, is left alone. Only a difference strictly between 0 and 1 is pushed a further 0.6 on the same side. I need to confirm how the reverse side, where the new speed is slower, is handled. A test should reload the level many times and order the platforms by height. It should then assert that the difference between the first two speeds is either exactly 0 or larger than about 0.6 in absolute value. Speeds are random, so a single load proves little.